Document positions come back duplicated when a picking position has several detail records, and loading a document fails with an exception when a component has no original ERP position number. Each position should appear once, and positions without that number should load without crashing.

The query joins picking_position_detail to picking_position with a plain LEFT JOIN on id_picking_position. When a picking position has more than one detail row, every document position linked to it is multiplied once per detail. The result is duplicate rows that the grouping code afterwards turns into duplicate positions. The query probably only needs to know whether some detail row exists, or one of its ids. So I'll swap the join for an OUTER APPLY that takes TOP 1 ppd.id, keeping the dpd alias so existing column references still resolve. I'm not using DISTINCT or GROUP BY over the whole select, because that would hide other real multiplicities and be harder to reason about. I should check that whatever reads from dpd only uses its id, since no other columns are selected now.

Separately, the synthetic-parent logic calls original_erp_position_number.Value without checking it. A component with a null number throws. Guarding with HasValue skips parent creation for those positions, and they stay as they are. Tests should cover a picking position with two detail rows giving a single document position, and a component with a null ERP number loading without error.